The newer Norvirex command code queries the device clock (hrSystemDate), secure function lock state, ADS3 firmware version, supply cartridge details and similar objects. These are not part of the SNMP MIB definitions it imports, and the namespaces are still split between Rendatix and Norvirex, so the code cannot compile. These objects need to become queryable from a single, consistent namespace.

Today the `RendatixOIDs` partial class, with its nested `PredefinedOidType` enum ending at `OID_PrtAlertDescriptionByteArray`, lives under `Rendatix.AppDevKit.Query2.Communication.Network.Snmp.MIB`. The Norvirex callers import a mix of `Norvirex…MIB.BrOIDs` and `Rendatix…BrOIDSetter`. They also expect query objects such as `OID_HrSystemDate`, but nothing defines them. I'm adding a new partial file with those query classes. Each class sets `OidType`, so the enum needs matching members. Every part of `RendatixOIDs` has to move to the Norvirex namespace. Otherwise the partials split into two unrelated classes.

I append the new enum members after the existing ones rather than inserting them elsewhere. That keeps the existing values stable in case anything depends on their order. `OID_IsSecureFuntionLock` keeps the spelling the new classes already use. Several lock classes share that one kind. The results table is keyed by kind, so their raw results probably overwrite each other, and I still need to check that. Callers should switch to `using static …RendatixOIDs`. A test should check the hrSystemDate OID `1.3.6.1.2.1.25.1.2`, each new class's `OidType`, and that the whole solution compiles.